The prime-note manager still refers to enumeration members by names that the shared enumerations no longer use. The balance section is written as Dare/Avere rather than Attivo/Passivo, and the "no registry" operative type is written as Nessuno rather than Nessuna. The other accounting modules (the bill lists, the common prime-note helpers, fixed assets) are being moved to the same names, so this class has to follow or the solution stops building. The sign rules for analytic amounts and the default registry type must behave exactly as they do now.

In PrimeNoteManager, two places work out the signed amount for a linked analytic row. Each one sums ImportoDareVB and ImportoAvereVB and negates the sum when the row sits on its own balance side. That means section Dare with a non-zero dare amount, or any other section with a non-zero avere amount. A later branch sets RicavoVB to the absolute value when the section is Dare and the amount is positive, or the section is Avere and the amount is negative. Separately, the refresh loop over Entity.GetRigheContabili() passes TipoAnagraficaOperativa.Nessuno to AggiornaInfoAnaliticheRigaCont, and GetTipoAnagraficaOperativa returns that same member as its default.

The need comes from the enumerations. SezioneBilancio now names its members Attivo, Passivo and Ambo. TipoAnagraficaOperativa names its "no registry" member Nessuna. Other modules used NessunaAnagrafica or None for that member, and Entrambe for the both-sides section. Those modules are moving to the new names at the same time, so once the enums settle, every old spelling here becomes a compile error. The fix is a rename: Dare becomes Attivo, Avere becomes Passivo, Nessuno becomes Nessuna. I could keep aliases on the enums so the old names still compile. I am not doing that, because one name per value is the whole point, and aliases would let the mixed spellings last.

I am keeping the logic exactly as it is, so each condition's shape stays intact. The negation test in this class uses "!= Attivo" for its second branch. The equivalent code in the bill-list and common helpers uses "== Passivo". Those two forms give different results for an Ambo row. Whether this class should match the helpers needs its own look and its own change. It should not be slipped into a rename. The comment above the first calculation still talks about "section Dare". It probably wants rewording to the new names later, so readers are not confused.

Other code needs to change with this. Any override of GetTipoAnagraficaOperativa in derived managers, and any caller comparing against the old member names, needs the same rename. The files alongside already cover the distinte, common and cespiti code, and the build will show anything left over. Persisted values should be unaffected if the underlying numbers behind the enum members did not change. That is worth confirming on the enum definitions before merging.

Tests should pin down the sign rule in both update paths. For an Attivo row, ImportoDareVB 100 gives -100 and ImportoAvereVB 100 gives +100. For a Passivo row, ImportoAvereVB 100 gives -100 and ImportoDareVB 100 gives +100. The RicavoVB branch needs two cases: an Attivo row with a positive amount and a Passivo row with a negative amount, each storing the absolute value. A further test should check that the base GetTipoAnagraficaOperativa returns Nessuna, and that the refresh loop passes Nessuna for every accounting row.